The camera grid assumes each DeviceProperty enum value equals its column index. Adding or reordering properties therefore breaks which column is shown, hidden, read or coloured. Grid columns should be looked up through an explicit mapping, so the enum can change without corrupting the grid.

Today DataGridViewDisplay decides whether a property has a column with the hard-coded test `(int)propTyp >= 287`. It then indexes `dataGridView1.Columns[(int)propTyp]` directly. GetChNoFromDataGridView reads the DivideType cell by casting the enum to int in the same way. Elsewhere, cell edits cast `e.ColumnIndex` back to DeviceProperty. So the enum layout and the grid layout are tied together, and any new or moved property silently shifts columns. I'm routing every lookup through one property-to-column function, with a reverse one for column-to-property. The function returns -1 for properties without a column. I use that -1 as the "not displayed" signal instead of the 287 cutoff.

DataGridViewFontChange needs a guard for a negative column. The existing `0..268` range checks near the error-cell colouring still cast the enum to int, so they probably need a look too. The column ordering, DHCP/gateway colouring and the update method's docs change alongside. Tests should pin down three things. Every displayed property maps to the right header. Unmapped properties are ignored without throwing. DivideType still yields the correct channel.